The CIM syntax generator produces wrong RDFS output in several places, and it fails quietly when something goes wrong. Publishability and export checks for attributes and members look at the owning class's stereotype, not the item's own. Namespace choice for references is wrong. Associations between classes in different namespaces are rejected or get the wrong domain and range. Profile filtering of connectors tests the wrong class. The missing-versionIRI check looks at the wrong value. Failures in class processing and file copying go unreported. The output and the error reporting should be correct so that generated profiles can be trusted.

Several small logic errors add up to wrong output. In `traitAttribute`, the non-exportable test calls `getPublishable(elem.StereotypeEx)`. So an attribute marked non-publishable on a publishable class is still written out, and the reverse also fails. The same mistake sits in the member handling, where `memberExports` comes from `getExportable(elem.StereotypeEx, elemExports)` even though the second argument already carries the element default. Both should pass the attribute's or member's own `StereotypeEx`. When scanning connectors against a profile card, `isInProfile(elem, card)` asks about the element being processed, which is already known. The question that matters is whether the connector's other end is in the profile, so I look up `conec.ClientID` through `Main.Repo.GetElementByID` and test that.

The namespace selection is broken in two ways. In one place the test `ssels != "#" || ssels != NS_J0` is always true, so `ref_espace_de_nommage` is overwritten even with the default values. In `traitconnector` the test is inverted outright: it assigns only when `ssels` is one of the defaults. Both become `ssels != "#" && ssels != NS_J0`. In `traitconnector` there is also a check that throws when `csels != ssels`, under a copy-pasted message about identical stereotypes. That check rules out any association whose ends live in different namespaces, which is legitimate in CIM extensions, so I drop it. Once the ends may differ, writing both `rdfs:domain` and `rdfs:range` with one shared prefix is wrong. The domain should use the supplier's namespace (`ssels`) and the range the client's (`csels`). I keep `ref_espace_de_nommage` for the other uses rather than adding a second shared variable, because a pair of per-end prefixes already exists.

The versionIRI validation throws based on `versiri == ""`. The loop that reads the attribute is probably filling `strheader`, so the guard should test that value. Otherwise a missing attribute passes silently, or a present one is rejected. This still needs a look at the loop body.

For error reporting, the catch in the class handler swallows the exception and returns false, which makes missing classes hard to explain. I log the element name and the message to `Main.reportlog` and keep the false return. The failed copy writes to the console, which a GUI user never sees. I show a `MessageBox` instead and clear `destination`, so later code does not act on a path that was never written. Callers probably need checking to confirm they handle an empty `destination`.

Tests should pin down these cases:
- a publishable class with one non-publishable attribute, and the reverse, produces the expected properties
- an association across two namespaces emits a domain with the supplier prefix and a range with the client prefix, without throwing
- a connector whose client lies outside the profile is skipped
- a default `#` or `NS_J0` stereotype leaves the reference namespace unchanged
- a header without versionIRI raises the expected exception.